The combat test only exercises the player character, Watcher, fighting the two spawned Wild Boars. The companion in the level stands by and never joins in, so nothing checks that a companion can attack, take hits, or land a killing blow. I want the fight scenario to cover a two-against-two fight, with the companion's auto-attack switched on. The test should still confirm that attacks land, both boars die, combat ends, no dead boar attacks again, and the party walks where it is sent, whichever party member does the fighting.

Right now the combat test starts the level, spawns two creature_hostile prefabs near the party, lifts the auto-pauses, and waits for attacks and kills. Its assertions are hard-wired to Watcher. They expect "Wild Boar attacks Watcher", "Watcher attacks Wild Boar", and two "Wild Boar has been killed by Watcher." lines, then "IsInCombat = False" with no later boar attack, then IsDead true. The companion is in the party but takes no part. So the fight is effectively one against two, and the companion's combat path goes untested.

To bring the companion in, I add two commands right after "Exec level" and before anything spawns. "FindObject companion" resolves the object. "SetAutoAttackState {companion} AutoAttack" then uses that result through the braces syntax, the same way "{creature_hostile}" is used later in the IsDead eval. It has to run before the boars appear, because combat starts on its own once they are beside the party. I chose auto-attack rather than scripting explicit attack orders for the companion. Auto-attack matches how the player's side already fights in this test, and it keeps the scenario driven by the game's own combat start instead of extra timing-sensitive steps.

Once two party members fight, which one a boar targets is not deterministic, and neither is who lands each kill. Either boar may die to Watcher or to Sample Companion. Every name-bearing assertion therefore has to accept an alternation of the two. The attack-by-boar pattern, the attack-on-boar pattern, and both "has been killed by" clauses in the ordered regex all need this. I keep the rest of the ordered regex unchanged. It still requires two kills, then IsInCombat False, then no later "Wild Boar attacks", then IsDead true. The waits also stay as they are: two "has been killed by" waits and the 20-second sleep, which should still cover the extra participant.

One edge case: the loosened patterns no longer prove the companion actually attacked. They only tolerate it doing so. That seems acceptable, because requiring a companion hit would make the test flaky whenever Watcher finishes both boars first. The formation check at the end is unchanged: the player must end with each of its two checked coordinates within 2 units of (4, 3). I update the header comment to say the companion's auto-attack is on so that two fight two.